The delayed road-tutorial trigger is named TriggerTutorialIfNotShowYetDelayed, a typo that does not match its sibling TriggerTutorialIfNotShownYet. It should read correctly so it is easy to find and call consistently. Related misleading variable names in the player input code should be tidied too.

In RoadTutorialController, the coroutine that waits for a delay is spelled TriggerTutorialIfNotShowYetDelayed. Its own doc comment calls it the same check as TriggerTutorialIfNotShownYet. After the wait, it only logs the "Road Tutorial Segment Reached" event if tutorialIndex is still above LatestTutorialTriggered. The typo makes the pair look unrelated and is easy to get wrong when writing a call. I am renaming it to TriggerTutorialIfNotShownYetDelayed and keeping its signature and body unchanged. This is a pure rename. Every StartCoroutine call site still needs a look and an update, or the build breaks.

While doing this cleanup, I am also fixing two names in PlayerController. There, the cell returned by _currentCell.getNext(...) was called currentRoadCellWhenPressedInput in one branch and currentRoadCell in the other. It is really the next cell, so both become nextCell, and the logic stays the same. There is no behaviour change to test beyond compiling and checking that the delayed tutorial still fires.